The grid update task that processes several sounding grid files needs to move onto the shared progress and reporting interface that the other background tasks are adopting. Each task currently uses its own names for the same things: turning on progress events, attaching a progress handler, setting the percentage, setting the status message, and reading the fraction and message from progress event arguments. This task should report the same percentages and messages as before, but through the common members, so the tasks look and behave alike and the older per-task variants can be retired.

GridUpdateTask2 has two constructors: one that borrows a grid (m_bOwnsGrid false) and one that owns it (m_bOwnsGrid true). Both call SetReportsProgress(true), create a ProgressReporter, attach OnReporterProgress through AddCallback, and then call Initialize. The file loop reports SetProgress((int)(index * 100d / total)) before it increments index, so with 4 files the steps are 0, 25, 50 and 75, and never 100. An empty list never enters the loop, so nothing divides by zero. OnReporterProgress turns e.GetFraction() into a truncated whole percent and forwards e.GetMessage() through SetMessage. The other tasks do the same work under different names (SetUseProgressMonitor, SetCancelable, SetCallback, SetStatusText, GetPercent, SetTitle), which is why everything is being brought onto one set of members.

I am changing only names and keeping the behaviour. Progress events are turned on through the SendEvents property, and the percentage goes through the ProgressPercent property. The handler is attached with SetProgressChanged. OnReporterProgress reads GetFractionOfCompletion and GetFormattedProgressInformation and passes the message to SetProgressMessage. The percent arithmetic, the cast that truncates, and the order of increment and report all stay the same. SetProgressChanged sounds like it sets the handler, where AddCallback appended one. Each reporter here gets exactly one handler right after it is created, so that should make no difference, but it is worth confirming in ProgressReporter. I also need a using for Solbetec.Geometry. Probably some type this file uses lives in that namespace now, and I should check which one.

Both constructors must be updated the same way, or one of them will quietly stop sending events. A test should cover both constructors and check that events are on, a handler is attached, and a fraction of 0.999 is reported as 99. It should check that four files give 0, 25, 50 and 75, that an empty list reports no progress, and that the formatted message reaches SetProgressMessage.